On Android, the app cannot find several of its platform services through DependencyService. Permission requests, messages, clipboard, speech and similar features therefore fail, and custom controls fall back to stock rendering. The Android project also needs to build against the current shared permission types.

PermissionsDroid implements TorlaDex.UI.IE2KPermissions. It requests a permission through ActivityCompat.RequestPermissions, using Forms.Context cast to an Activity and request code 1. Nothing registers the class, so DependencyService.Get for the interface probably returns null on Android. The same gap exists for the other Droid services and renderers. I could register everything with explicit DependencyService.Register calls in the main activity. I prefer an assembly-level Xamarin.Forms.Dependency attribute placed just above the namespace and naming the type in full. That keeps the registration next to each class, and the renderers can follow the same pattern with ExportRenderer.

GetPermissionString compares against UI.PELMETRAPermissionTypes.Read. The shared enum member it should match is probably named ReadExternalStorage, and I still need to confirm that. I will update the comparison so this branch still returns Android.Manifest.Permission.ReadExternalStorage, and I will leave the else branch alone. A test should check that DependencyService.Get for IE2KPermissions is non-null on Android. It should also check that ReadExternalStorage maps to the manifest's ReadExternalStorage string.